After loading a hex or S19 file into one of the comparison tabs, the tab page shows no file name and no start address. Today that information appears only in a tooltip or the log line. Users comparing several files across tabs cannot tell at a glance which file each tab holds or where its data begins. Each tab should display the loaded file's name and its start address.

The load routines for tabs 4 and 5 currently work out iChksumStartAddr and iChksumEndAddr. They build a "Segment Total Range" or "Total Segment Range" string, attach it as a tooltip to lblTab4CRCHashTotal or lblTab5CRCHashTotal, and send it to DisplayStr. Nothing on the tab page itself names the file or its start address. The other tabs, 0 to 3, are getting the same treatment in the main load routines. To keep things consistent, tabs 4 and 5 should call the same per-tab display helpers, passing the tab index, "File: " plus sFN, and "Start Addr: " plus the start address formatted X6 with an "h" suffix. That matches the format already used in the range tooltip.

I put the calls right after the tooltip is set, so the start address is already known. I use sFN because that is the file-name variable in this routine. X6 pads to six digits, but larger addresses print with more digits, and the label probably has to fit them. A test should load a file into tab 4 and into tab 5 and check that each page shows the right name and start address, and that loading one tab does not change the other tab's labels.